When a catapult boulder hits in the court room level, it seems to burst twice: once on impact and again when its delayed destroy falls due. The second burst stands a ducking hero back up and can leave the scene stuck in its greyed look. A boulder should burst exactly once, and afterwards the scene should look normal.

The test describes the symptom. After the strike the hero ducks, and the delayed destroy of the boulder apparently runs the burst logic a second time, which resets the hero's state out of Crouch. It probably also re-triggers the grey environment change, so the court room material does not return to courtRoomNormalTexture. The likely cause is that the burst handling sits in a path that both the hit and the timed destroy reach. I'd rather make the burst guarded so it runs once than remove the delayed destroy, because the timed cleanup is still needed for boulders that never hit anything. The burst code still needs a look to confirm which side effects it repeats.

The test gives one catapult and runs frames 300, clicks catapultButtonHUD, frames 20, ShootCatapult, frames 60, duck, frames 60. It then asserts that State is Crouch and that courtRoomMaterial.mainTexture equals the normal texture. That pins down both the single burst and the restored scene.